The solution does not build because several files import `CLS_Enums_Info` and `LORVAVEX.PROCNASA.GLOBAL` with ordinary using directives, but these are classes, not namespaces. The code should compile again, and the existing unqualified references to their nested enums and static members should keep working.

Today this data-layer file and many sibling files carry `using LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CLS_Enums_Info;`. The code probably uses the enums declared inside `CLS_Enums_Info` without qualifying them. Since `CLS_Enums_Info` is a type, a plain namespace using cannot name it, and the compiler rejects the directive. `LORVAVEX.PROCNASA.GLOBAL` fails in other files for the same reason.

I could prefix every use with `CLS_Enums_Info.` or add an alias, but that touches every reference across many files. `using static` brings in the nested types and static members, so the call sites resolve as they were written. It needs a C# 6 or later language version, which I still need to confirm for each project.

I also have to check for name clashes. If a member of `GLOBAL` or a nested enum shares a name with a local type or member, the reference becomes ambiguous or resolves to something else. Every file with either directive has to change together. The build passing is the real test, but it cannot confirm that each reference resolves to the same enum or member as before.